The test helper that waits for a condition gives up once the program's Time.time reaches its limit. The server answers in real time, and program time can run ahead of the wall clock, so a test can fail before an answer could arrive. The wait should last the full seconds in real time as well.

Today Until only reads Time.time. It steps the engine loop with a short Thread.Sleep between frames and returns false once Time.time reaches its end. If each EngineLoop.Step advances program time faster than the wall clock, the deadline passes while little real time has gone by. That is too short for server replies, which arrive in real time. The Game30 jackpot test now clicks deal, waits for the jackpot text, waits for the animMask to close, clicks again, and waits for the second-cards log. It chains several server round trips, so a short timeout would probably make it flaky.

I'll keep a Stopwatch next to the Time.time deadline. Until gives up only when both clocks have run past the seconds. Wait is meant to measure program time, as animations do, so it must not take the real-time condition. I'll share one private loop with a flag and point both helpers at it, rather than have Wait call Until. A useful test is that Until still returns true as soon as its condition holds.